The shared utility and table-model assemblies our JTable library depends on now expose their types under the IxvoLia namespaces, not Beldevo. This includes JTableLibUnity, its Model, Unity, and the JTable data-state model. The library no longer builds against them. It should reference the new namespaces so it compiles and keeps working unchanged.

This file pulls in Beldevo.JTableLibUnity, Beldevo.JTableLibUnity.Model and Beldevo.Unity through using directives. It also types its DataState property and backing field as Beldevo.Model._2015.ModelJTableDataState. Those types now live under IxvoLia.JTableLibUnity, IxvoLia.Unity and IxvoLia.Model, so the old references fail to resolve. The fix is a rename of references only. The class itself stays in Beldevo.JTableLib.Common, and its getters and setters are unchanged. I am not adding type aliases or a compatibility shim, because swapping the imports and the fully qualified names keeps things simple.

The same rename has to happen across the library. That covers the other Common files, the mapping view model that qualifies ModelJTableMappingItem by namespace, and the converter that needs IxvoLia.Model. Some files keep the Beldevo.Model._2015 import next to IxvoLia.Model, probably for other types still there, so I should watch for ambiguous names. The real check is a clean build, plus a quick run showing that mappings still load and DataState still binds.